The Knight's tuning numbers are scattered as literals across skill states, soul handling and token text: the Focus tick interval and heal, the soul cost and cap, damage figures and radii. A balance change means hunting down every copy, and the descriptions quietly drift from the real values. Each value should live in one place that code and text both read.

In the Focus state, FixedUpdate adds Time.fixedDeltaTime to tickAge and fires a tick once it reaches 0.9. On the server each tick calls KnightSoul.TrySpend(characterBody, 3) and, if that succeeds, heals 0.25 of max health. The exit check treats the channel as still fed while soul is at least 3, or while tickAge is under 0.05. That 3 is the same spell cost that SoulSkillDef.soulCost defaults to and that the token strings print. So if the cost is tuned in one place, Focus can keep charging the old price. I'm moving these values to KnightStaticValues fields: focusTickDuration, focusHealFraction and soulSpellCost. Both the spend and the exit check read the same soulSpellCost. Those two uses must never differ, or Focus could end while it can still pay, or run on when it can't.

I'm leaving the 0.05 grace window as a literal. It is a timing guard, not a balance value. The same sweep covers the cap of 9 in KnightSoul.Add, the Wraiths numbers, the Vengeful Spirit speed and lifetime, soul per hit, and the token text, so the descriptions stay in step with the real values. A test should check two things. First, a tick with fewer than soulSpellCost soul heals nothing. Second, changing soulSpellCost moves the Focus spend, the default skill cost and the cost in the description together.